The help server reporting has three faults. When a topic has no activity stream, a pulse page is created, but the topic never remembers it, so the next call probably creates another one. The operating-system statistics report puts out an empty OSStat element for every row whose OperatingSystem is blank. Average ratings are truncated to whole numbers, so a topic rated 4 and 5 reports 4. The reports should be accurate and the pulse page created once per topic.

In the pulse-page path, when currentActivityStreamID is Guid.Empty, the code calls CreatePulsePage and keeps the returned ID only in the local variable. The topic row is never updated, so the lookup that leaves the ID empty probably finds it empty again next time. I will store the new ID through UpdateTopicPulseID with currentTopicID. I only do this when CreatePulsePage returns a non-empty Guid, so a failed creation writes nothing. It is worth confirming that UpdateTopicPulseID exists with this signature.

In the OS stats loop, rootNode.AddChild("OSStat") runs before the null-or-empty check on os. Rows with no operating system therefore still leave a bare OSStat child with no attributes. Moving the AddChild inside the check fixes this without changing the query. Filtering blanks in the SQL would also work, but the totals are computed in a joined subquery, so the smaller fix is in the loop.

For ratings, AVG over an integer Rating column makes SQL Server do integer averaging. GetValueInt then reads the result as an int. I will cast Rating to float inside AVG and read the value with GetValueDouble, keeping -1 as the default when there are no rows. The rating local, and probably the method's return type and its callers, must be double for this to work, and I still need to check them.

Tests should pin down three things:
- A second call for the same topic reuses the stored pulse ID.
- Blank OS rows produce no OSStat node.
- Ratings of 4 and 5 average to 4.5.